When I open the action menu on another player, the police-style interactions behave inconsistently. "Hands Up", "Search", "Restrain" and "Drug Test" run under a different availability check than "Free", "Show Crimes", "Put In Car" and "Jail", so some of them can be missing when they should be offered. All of them should appear whenever the target is someone other than me and their own conditions hold. Also, "Put In Car" can pick any nearby car with a free passenger seat, including one someone else has locked. It should only use cars I own or that are open.

Each action in ClPlayer pairs a test with a handler. Most of the actions aimed at another player gate on `!isMain`, meaning the entity is not my own player, plus their own conditions. Hands Up, Search, Restrain and Drug Test use `OtherTest()` instead. Since the siblings do fine with `!isMain`, whatever extra `OtherTest` checks is probably what hides these four at the wrong moments. I still need to look at its body and see what else calls it. The action menu now lists the highlighted entity's actions and then my own, so the target's row has to be judged only on whether it is someone else.

The fix is to switch the four tests to `!isMain` and keep every other condition as it is: `CanMove`, `Surrendered`, `IsRestrained`, the handcuffs check on my inventory, and `Police()`. I am not changing `OtherTest` itself. Other actions such as Invite or Kick Out may rely on what it checks, and a change there would spread further than this needs. If nothing else uses it after this, I can probably remove it later.

`Car()` walks the manager's entities and returns the first `ShTransport` that is not dead, has an empty passenger seat and is within 8 units of my player. It ignores who owns the car and whether it is locked. So "Put In Car" can offer a car I have no business using, and the server will likely refuse the Embark. I am adding a condition that the transport's `state` is 0, which I take to mean unlocked, or that its `owner` is my player. This still finds my own locked car and any open one. If the only nearby car is a locked one owned by someone else, `Car()` returns null and the action is hidden. The other Put In Car conditions (target restrained, not already in a transport) stay as they are.

A test should log in one player as police holding handcuffs and a second player. It should check that Hands Up shows up, and that Search and Restrain show up after the target surrenders. It should check that Drug Test shows up for police. It should also check that Put In Car is offered next to an open car or my own car, and not next to another player's locked car.